The working-folder plugin's update monitoring and logout code has names that mislead readers. A private template constant is misspelled. The two booleans passed when fetching a folder's object list are named as if they controlled cascading and URLs, but they choose which kinds of object come back. The list that logout loops over is named as if it held cabinets that already logged out successfully. Please correct these names so the code says what it does. Behaviour, the file-property strings and the order of calls must stay exactly as they are.

In the update-monitoring loop, each file node is formatted into a property string of the form name, ID and modified date, using a private constant spelled FilePropertyTemplete. The string is compared with the previous poll to find changes. Just before that, GetObjectList2 is called with two local booleans named getCascade and getUrl, set to false and true. From the surrounding comments, which talk only about files being seen or a folder being emptied, those positions probably select folders and files. I will check the GetObjectList2 signature to confirm this before I rename them getFolder and getFile. In the logout path, the code copies LoginedCabinetList into a list called successLogoutCabinet so the loop does not walk the shared list while logout changes it. Nothing in that list has logged out yet, so the name is wrong.

The fix is renaming only. I am keeping the named locals instead of passing bare true and false literals. A literal at that call site would hide which argument means what, and that confusion is exactly what caused the problem. I am not touching the value of the template string, because the stored property strings are compared between polls and must stay byte-for-byte the same. The same kind of cleanup is going through the sibling files: the branch number and separator locals, the log path template, and the success return constant. Those files should be renamed in the same pass so the spelling is consistent across the plugin.

Since every identifier here is private or local, a build should catch any reference I miss. I still want to search the project for the old spellings in case one appears in comments or strings. A test should check that the formatted file property for a known name, URI and modified date is unchanged. It should also check that GetObjectList2 still gets false and true in the same positions, and that logout still visits every cabinet in the logged-in list, even while the shared list changes.